When submitting fails, for example on a view model built without an SOW document, the exception gets logged but the screen stays busy. Submit and Cancel then stay disabled for good, and the user has to close the view. A failed submit should leave both commands usable again.

SubmitCommand wraps its work in a try/catch that only calls LoggerService.LogException, and its can-execute is _ => !IsBusy. The submit path sets IsBusy = true before it calls ServiceCaller.CallHostService with the AssignToSomeoneElseSOWDocumentRequest. The comment there says sOWDocument is dereferenced while that request is built, so a null document throws after IsBusy is already true. Nothing in the catch resets the flag. Submit, and probably Cancel (the comment says both commands are gated on it), stay disabled.

The smallest fix is to clear IsBusy in the catch. I'm not using a finally, because on the success path the busy span probably has to last until the host service call finishes, and that may be asynchronous. Resetting it in a finally could reopen the commands too early. The comment about the null document also has to change so it says the flag is cleared. A test should build the view model with a null document, run SubmitCommand, and check that IsBusy is false and that the command can execute again.